Tapping the video button can fail or throw when no rewarded video has been stored yet. When an ad becomes available, the code plays the previously stored ad before keeping the new one. Newly arrived rewarded videos should be kept first and then played, and a missing ad should be handled without crashing.

Right now `OnAdAvailable` calls `ShowVideo()` first and only afterwards checks `ad.AdFormat` and stores the ad in `rewardedVideoAd`. So a fresh ad callback plays whatever was stored before, not the ad that just came in. `ButtonVideo_onTouch` also passes `rewardedVideoAd` straight into `OnAdAvailable`. If nothing has been stored yet, that value is null and dereferencing `ad.AdFormat` throws. I want to keep the single path through `OnAdAvailable` and leave the button handler routing as it is. So I'll guard with `ad != null` before the format check, store the rewarded video, and then call `ShowVideo()`.

One edge case remains. With a null or non-rewarded ad, `ShowVideo()` still runs against whatever `rewardedVideoAd` holds. I need to check that `ShowVideo` copes with a null stored ad. A test should confirm three things: a tap with no stored ad doesn't throw, a new rewarded ad is the one that gets played, and non-rewarded formats don't replace the stored ad.